Session pinging in the network manager gives bad results. The addresses handed to Ping include the port, so hosts are probably never reached and come back as unreachable. Sessions with no valid ping (average of -1) also end up at the top of the sorted list, ahead of reachable ones. Pings should use a bare IP address, and unreachable sessions should sort to the end, the way the region sort already handles them.

At present both the resolve step and the later pinging loop build the Ping target from WanEndPoint or LanEndPoint via ToString(). An endpoint string carries the port after a colon. Ping expects only an address, so these pings probably fail, and GetPingAverage returns -1 for them. I am taking the host part by splitting on ':' and keeping the first element, in all four places: the HasWan/LanEndPoint branch and the wanip/lanip locals. I could have reached into the endpoint type for a separate address field, but I am not sure of its shape without checking. The split matches how the rest of this code works with strings. It does mishandle IPv6 literals, which contain colons, so if those can occur they need a later look.

SortPingedResults currently orders by average ascending, so -1 entries land first; the comment there even notes that it differs from the region sort. I am changing it to order first by whether the average is above 0, descending, then by the average ascending. Valid pings then come first, lowest ping first, and failures go last. An average of exactly 0 would also count as a failure under this rule. A test should check that a -1 session sorts after reachable ones, that reachable sessions are in ascending order, and that the Ping target built from an endpoint has no port.